The button on the proxy tab of the options panel saves the proxy settings, yet the code calls it btAdvancedOptions. Its click handler and every validation error that the error provider attaches to it also carry that name. Anyone reading the code or writing tests has to work out that "advanced options" means "save proxy". I want the button and its handler named after what they do, so the proxy tab is readable and tests can find the save button by an honest name. The button's behaviour, layout, text and error messages must not change.

Right now the proxy tab holds a button field called btAdvancedOptions. Its Click is wired to btAdvancedOptions_Click, which only calls SaveProxySettings. The same control is where the error provider reports problems. The scheme and server validators set ResourceStrings 25584 and 25571 on it, or clear it when they pass. The constructor clears it at startup, and so do unchecking cboUseProxy and the reset path. ProxyToolstrip enables or disables it along with the proxy text boxes and btProxyReset. So every use of this button is about saving or validating the proxy, and the name simply misleads. That is the whole problem. No logic is wrong.

I'll rename the field to btProxySave and the handler to btProxySave_Click. Then the name sits alongside btProxyReset, cboUseProxy and the txtProxy* boxes. I considered leaving the field alone and only adding comments, but the name also shows up as the error provider's anchor and in reflection-based tests, so a comment wouldn't fix what readers and tests actually see. I'm not touching the control's runtime Name property. It comes from ResourceStrings.Get(26700), and I'm leaving that resource lookup as it is. The same goes for Text, location, size and TabIndex in the designer.

The rename has to land in several places at once. There are the field declaration, the instantiation, the tabProxy.Controls.Add call and the property and event wiring in the designer partial class, plus every SetError call and the Enabled toggle in this file. The test that looks up members by string also needs updating, because Get<Button> and Call("..._Click") would otherwise fail at runtime, not at compile time. That test file also refers to TransformOptionsForm controls that are being renamed to folder/fileName/path names in the same sweep, so its string lookups for those have to be updated as well. Any other string-based references to the old names probably still need a search.

The comments in the two validators still hold after the rename. Both report on the same control, so a passing check clears an error left by the other, and the order they run in matters. The test should pin down that a save with only the scheme set leaves a non-empty error on btProxySave and doesn't enable the proxy. Filling in the server and port should then clear that error and store the expected URI.